The connection's logging code formats every message (open and close notices, the connection-string line, and the begin/end/error entries for each metadata query) through a helper class whose two-letter name says nothing about what it does. Anyone reading or maintaining the logging code has to look the class up to know it is the message formatter. I want this helper to have a clear, descriptive name and every call site to use it. Log output must stay exactly the same: same text, same placeholders, same verbosity levels.

Today the connection's open path builds an "Opened {0} connection. Version: {1}." message with "SharePoint" and "19.0.7285.0", adds an "Edition: [{0}]." suffix when an edition is set, and writes the connection string, either the masked placeholder or the built string. The close path writes "Closed {0} connection.". The nested metadata class wraps GetCatalogs, GetSchemas, GetTables, ListTablesLogged, GetViews, GetColumns, GetProcedures, GetProcedureParameters and GetIndexes. Each logs an "Executing …" line at level 2, then an "Executed …" line joined with either a "Success: {0} results ({1} ms)." or an "Error: {0}" fragment. All of these strings go through eA.O, sometimes with only a format string and sometimes with an explicit object array.

The problem is readability. eA is an unclear name, and at each of these dozens of call sites a reader cannot tell whether it localizes, formats, or does something else. Since the class's job is producing log message text, I'm renaming it to LogMessages so the call sites read naturally, for example LogMessages.O("Closed {0} connection.", "SharePoint").

I'm keeping the method name O and every argument unchanged. Renaming the method too would touch more files and widen the change. Replacing the helper with string.Format at each site would also work textually, but I can't assume O is only a format call; it may apply culture or lookup behaviour I'd lose. A using-alias or a forwarding wrapper class would leave two names for the same thing, which is the confusion I'm trying to remove. A plain rename keeps behaviour identical because it only changes the name, not the calls.

The edge cases come from overload use. The helper is called with a single string and no arguments ("Executing catalog query."), with inline params-style arguments (the opening message), and with explicit new object[n] arrays. All three forms need to bind to the same overloads after the rename, which they will if the class's members are untouched. I also have to be careful not to alter the subtle differences in the strings themselves. Some "Executed" fragments end in a comma and others in a period, for example the procedure-parameters query. Some "Executing" lines end in a comma, as in the procedure queries. These stay exactly as they are, since changing them would change log output that people may grep for.

Beyond this file, the class declaration itself has to be renamed. Any other files that call eA.O, probably the command, reader and other provider classes, need the same update, or the build breaks. I'll search the whole project for remaining references to eA, including its other members if it has any, and make sure no unrelated type already uses the name LogMessages in the relevant namespaces.

For tests, the key thing to pin down is that log output is byte-for-byte unchanged. Opening a connection should still log "Opened SharePoint connection. Version: 19.0.7285.0." followed by the edition suffix when one is set. The connection-string line should honour HideConnectionStringInLog and MaskSensitiveConnectionProperties. Closing should log "Closed SharePoint connection.". A metadata call, such as GetTables with a null table name, should log the "<NULL>" placeholder and the success or error fragment at level 2.